When adding purchase project rows to a procurement execution record, users can only pick from ordinary purchase applications. Items approved through an additional (supplementary) purchase application cannot be registered this way, so that procurement goes unrecorded. Users should be asked whether they are registering from a purchase application or from an additional purchase application, and then pick the right one. Already-used applications should stay excluded, and cancelling should change nothing. Separately, looking up item types throws for item codes shorter than three characters, codes with a non-numeric prefix, or a version that is not a whole number. The lookup should match the exact item code and version instead.

The add handler collects the purchase-plan IDs already in gvwProject into usedPurchasePlanIds. It then always opens CtrlExecuteSelectPlan, which lists executable ordinary purchase applications for the unit. Additional purchase applications have no entry point here. I want the user to choose a registration mode first. If they cancel that choice, the handler returns with nothing changed. If they pick the additional-application mode, a separate selection control opens in the same way CtrlExecuteSelectPlan does: it gets the same UsingPlanIDs list so used plans stay excluded, it is docked to fill, it is added to this.Parent.Controls, and this control hides. Its Disposed event gets its own handler, which turns the chosen additional plans into project rows. The existing path stays untouched for the other choice. I prefer this to adding a filter inside CtrlExecuteSelectPlan, because its query goes through ReplyPurchasePlanBll.SelectExecutableTable and would mix two kinds of source documents in one list.

The item-type lookup compares int.Parse(itemCode.Substring(0, 3)) with ItemType and int.Parse(version) with ItemVersion. That throws on short codes, non-numeric prefixes and non-integer versions. It can also match the wrong item type when codes share a prefix. Matching PurItemCode against itemCode and ItemVersion against version directly removes the parsing. It also ties the result to the exact item. I should confirm that ItemVersion is a string on the model, as the new comparison assumes. If it is numeric, the comparison needs adjusting.

While I am in the file, I am tidying the using list. Several namespaces look unused: the FarPoint undo/redo one, Plover controls and consts, the Financial consts, mail, and the Bll sub-namespaces. SysEnum is a type, not a namespace, so it has to be imported with using static. I need to build to confirm nothing still relies on the dropped imports, and that the new Disposed handler and the mode-selection form exist and compile.

Tests should check four things. Cancelling the mode choice leaves the grid unchanged and the control visible. Choosing additional mode shows the additional-application selector with the used IDs excluded. The other choice still opens the ordinary selector. The item-type lookup returns the matching entries for short or alphanumeric codes and non-integer versions without throwing.